The coin total and another run statistic currently share the same storage, so collecting coins changes that statistic, or the other way round, and the HUD and score screen show wrong numbers. Coins should be counted on their own so that every statistic stays accurate.

The score controller keeps its statistics in an int array sized by STATS, which is 6, and the Coins getter and AddCoin both read and write stats[2]. Kills, Loot and Levels use indices 3, 4 and 5. Index 2 is probably also used by another statistic, perhaps one feeding the score or steps text, so every coin pickup bumps that value and it in turn corrupts the coin display. I could search for a free slot among the existing six, but they all look spoken for. The cleaner option is to grow the array to seven and give coins index 6, keeping the other indices exactly where they are so nothing else shifts.

Anything that loops over STATS or reads stats by index, such as Reset and saving and loading, still needs a look. It should size and clear the new entry. I also need to check that loading an older save holding only six values does not run past its end. A test should add coins and confirm that Coins rises and the HUD coin text updates while the statistic at index 2 stays the same. It should also confirm that Reset zeroes the coin count.